On the CPC date picking page, the "date up to" and "date from" boxes are pasted straight into the record filter. If either box contains a single quote, the query text breaks. The typed date should be matched as plain text, whatever characters it contains.

Right now, when txtDate or txtDateFrom is non-empty, its raw Text is concatenated between single quotes into sFilter. It is compared against FilingDate when si is sSoftwares.TPTax, and against CPCDate otherwise. A quote typed into either box ends the string literal early, so the filter breaks or takes on a different meaning. The VFormEntry page has the same problem with its filingdate range and is getting an inline Replace("'", "''").

Here there are four concatenation sites, so I'd rather route each value through one small SqlStr helper that probably doubles single quotes in the same way. That keeps the branches identical and gives me one place to adjust later. Switching to query parameters would be cleaner, but sFilter is built as a plain string and is probably handed on as text. That means a bigger restructuring than this fix needs.

The empty-string checks and the TPTax versus CPCDate choice stay as they are. The other appended filters, starting with ddlAssYear, still need a look. A test should confirm two things: an ordinary date produces exactly the same filter as before, and a date containing a quote yields a doubled quote, so the query still runs.